The person object in the administrator core holds only the short identity fields: name, login name and a set of role flags. The rest of an Osoby row has nowhere to go. That includes the login password or its hash, the blocked-login flag, the folder, function, workplace, phone numbers, e-mail, HTML note, photo, gender and the access-denied flag. The system-administrator and local person-operator roles are also not exposed. Screens and code that need to show or edit a full person record, or check those two roles, cannot do so today.

Today IDPerson carries the identity fields, LoginName, and booleans such as IsGlobalUserAdministrator, IsEHSManager and DataUpload, and nothing else. The database layer is gaining a full-person load that reads Funkce, Pracoviste, Telefon, Mobil, Email, Poznamka, Foto, Pohlavi, PristupBlokovan, LoginHeslo and Priznaky, and then resolves the folder through LoadIDStromItem. The short column list also grows by Administrator and SpravceSlozky. None of that has a home on the object yet, so I am adding plain auto-properties for each: LoginPassword, LoginBlocked, ParentFolder, WorkFunction, Workplace, Telephone, Mobile, EMail, Note, Portrait, Gender, AccessDenied, Administrator and LocalPersonOperator. The Gender property uses the new Genders enum.

I keep the properties as dumb storage, the same style as the existing flags, so the reader and writer code decides the mapping. I document the database meaning in the summaries instead. LoginPassword may be a hash when Promenne PasswordsHashed is 1. LoginBlocked is bit 0x02 of Priznaky. ParentFolder and Portrait are null when absent. WorkFunction holds the colour when the record is a vehicle. Callers then know how to treat each value.

For the roles I add IsAdministrator() and IsPersonOperator() as methods that return the stored flags. This gives callers a single place to ask the question, so the rule can grow later without touching every caller. IsPersonOperator only means the person manages persons in folders granted through UzlyPrava; the actual folder check still lives elsewhere.

Tests should confirm that a loaded person gets Administrator and LocalPersonOperator from columns 16 and 17, and that both methods reflect them. They should also check that ParentFolder stays null for a person with no folder and that LoginBlocked follows bit 0x02. The write path for the new fields still needs a look.